The packer loses data in two places. Adding a value-type struct writes nothing to the output, and any marshalling error is silently swallowed. When the packer is built over a caller-supplied stream, Pack() does not return the bytes written, and Size does not reflect them. Structs should be packed as their marshalled bytes. For a caller's stream, Pack() and Size should cover exactly what this packer wrote since it was created. The unpacker relies on these byte counts to read the data back.

For a non-primitive, non-string value type, WriteObject computes Marshal.SizeOf, then calls StructureToPtr into IntPtr.Zero. That call fails, the empty catch swallows the failure, and nothing reaches the stream. I will allocate unmanaged memory of the marshalled size, marshal into it, copy it into a byte array, and free it in a finally block. Then I write those bytes. I am dropping the catch: a struct that cannot be marshalled should surface as an error rather than vanish. Sizer and Unpacker.Skip<T> already use the marshalled size for structs, so both sides agree.

In the stream constructor, the packer keeps the caller's stream, and I believe _buffer stays null there. Pack() slices _buffer by stream position, so it breaks on that path. Size returns _size, which that constructor sets to 0. I will record the stream's starting position, or 0 if it cannot seek, and derive Size from the current position minus that start. When there is no buffer, Pack() seeks back to the start and reads the written span. This means the stream has to support seeking and reading, and I am documenting that. A write-only or non-seekable stream will probably throw on Position. The buffer-backed path keeps slicing by position.

Tests should cover a struct whose packed bytes equal its Marshal.SizeOf length and content. They should also cover a caller stream that already holds data, where Pack() returns only the new bytes and Size matches their count. Finally, they should check that Skip<T> on a packed struct advances exactly that many bytes.